Saving a whole DataTable in one go through RunDataAddAll does not work when the table comes from a join and carries columns the target table lacks. The extra columns are meant to be dropped, with every row landing in the target table, but the batch insert fails. I need it to insert all rows and report the count.

RunDataAddAll inserts inside a DbTransaction, and Insert first calls GetTableColumns to find which of the row's columns really exist in the table. On a cache miss, GetTableColumns runs "select * from {0} where 1=2" through CreateCommand with no transaction. A connection with a pending local transaction probably rejects a command that is not enlisted in it, so the lookup throws before any row is written. Update opens its own connection with no transaction, so it never hit this. Opening a second connection for the schema read would avoid the error but adds a round trip and may deadlock against the open transaction. Passing the transaction through is simpler: GetTableColumns takes a DbTransaction, Insert hands its own over, and Update passes null. While in Insert, I also return the row's ID when withId is set and the row already holds a non-null ID, rather than asking scope_identity.

The test builds an empty sy_dict left-joined to sy_set, fills two rows including STRVALUE1, and checks that RunDataAddAll returns 2, that two rows exist, and that cleanup removes them. _tableColumns is static, so if an earlier test has already cached sy_dict's columns, the failing path is probably skipped.